Saving and reloading a geometric feature duplicates its referenced face indices. Every face index appears twice in the loaded list, and the saved XML holds two ReferencedFaceIndices elements. Each round trip should keep exactly one entry per face and exactly one element, so saved projects stay faithful.

Today the derived load path reads the ReferencedFaceIndices element and parses each semicolon-separated int into ReferencedFaceIndices. The base constructor has already filled that list from the same element, so every index ends up in it twice. Saving has the same flaw: the base class has already written a ReferencedFaceIndices element, and this class appends another whenever the list is non-empty. The comments even say so. I could delete the derived handling and rely on the base alone. But this class writes the element after its edge elements, and it may depend on its own parsing. The smaller fix is to clear the list before parsing, and to remove any existing ReferencedFaceIndices children before adding the new one.

Edge cases: when the list is empty, the base's element, if it writes one, is left alone. When the element is absent on load, nothing is cleared. A round-trip test should save a feature with several faces, confirm the XML holds one ReferencedFaceIndices element, then reload it and check the list matches the original exactly, with no duplicates.